Replying to a dispatcher from the driver messages screen doesn't work with the current session model. The reply needs the selected job's site and the site's group, so the message can name the place and list the group's jobs still in today's session. Without that, drivers can't send a reply tied to the stop they are working.

The session keeps the selected job in m_selectedJob and builds its JobSiteGroups from the jobs. Each job is placed into a group's site, matched by CustName and CustAddress1, and a new JobSite is created when no site matches. A site does not know which group holds it, and the session has no way to get from the selected job to its site. The reply handler wants session.JobSite and then jobSite.JobSiteGroup, so both links are needed.

I'll add a read-only JobSite property on the session. It returns null when there is no selected job. Otherwise it searches every group's sites for the one whose Jobs contains the selected job, and it also gives null if none is found. Computing it each time, instead of storing it, keeps it in step with selection changes without touching the SelectedJob setter.

For the back-link, I'll set JobSiteGroup when the site is created in the grouping code. Its field is non-serialized and XML-ignored, so the link is probably lost after deserializing and must be rebuilt. A site found again for a later job keeps the group from its creation.

Tests should cover: null with no selection; the right site for a selected job that shares a site with another job; and that site's JobSiteGroup being the group that lists it.